Two query handlers that read the products view store the query result in a local variable named LProductosData only to return it on the next line. This is small clutter. Tidy both handlers so they return the query result directly, with behaviour kept exactly as it is.

Both handlers query V_LISTARPRODUCTOS_ECOMMERCE and store the result in LProductosData. The detail handler filters on CodigoBarra equal to request._consulta.product_id. The listing handler loads the whole view, passing cancellationToken to ToListAsync. Each handler then returns that local unchanged. The temporary adds nothing, so I will return the awaited expression directly in both. I am keeping the await rather than returning the task, so the methods stay async and exceptions surface as they do now.

I am deliberately leaving semantics alone. The detail handler still calls ToListAsync without the cancellation token, which may be worth revisiting separately. The existing comments about an empty list on no match and the unfiltered load still hold. Nothing else needs to change. Existing tests should pass unchanged. If coverage is wanted, a test should confirm that a matching barcode returns its rows, that a miss returns an empty list, and that the listing returns every row.